A straight move with no sideways part does not check its collision probe across the mover's whole box. On the still axis the probe sits at the min side, so a wall ahead of the box's east half can be missed. Walls anywhere ahead of the box should block.

The probe point in the move check starts at the side of the box that faces the move. For a positive move that is lx2 or ly2, and for anything else it is lx1 or ly1. With moveX of zero, "else" still applies, so a move straight along Y puts the X probe at posX + lx1, the west edge, and the point is pushed ahead by nothing on that axis. The result is lopsided: the check leans toward the west side and is blind to the east half. I want a third case. When the move on an axis is zero, the probe goes to the box centre, (lx1 + lx2) * 0.5f. Positive and negative moves keep their current faces, and the push ahead stays moveX * (wide + margin). I also update the comment so it names the still-axis case.

The centre alone may not reach a wall at 5.8 from 5.5, so I still need to check what other probes the move check makes along the box. The test should move north by 0.2 from (5.5, 5.5) in two set-ups. With a wall at x ≥ 5.8 and y ≥ 6.1, Move returns true but Y stays at 5.5. With a wall at x < 4.8 and y ≥ 6.1, which is west of the box, the move goes through to (5.5, 5.7).